When a dashboard meta value or a card option contains a backslash, such as a Windows-style path like fonts\Serif.ttf, the value reaches the page scripts mangled, because backslashes are never escaped. Such values should arrive intact in the dashboard and punch-card scripts.

In this control, the dashboard metadata is serialised with ToJSON. The only processing is to escape double quotes so the JSON can sit inside a quoted JavaScript string, and then to turn the 0xFF placeholder into an escaped quote. A backslash in a value passes through raw. The script's string literal then consumes it as an escape, so fonts\Serif.ttf does not survive. The serialiser probably also writes keys and values without escaping backslashes, so that needs its own fix. Then, in this file, I double backslashes before escaping quotes. Once the JSON has the value as fonts\\Serif.ttf, the script must carry fonts\\\\Serif.ttf.

Order matters. Backslashes have to be doubled first, or the escape backslashes added for quotes would be doubled as well. The 0xFF replacement comes last, so it keeps working as before. The punch-card initCard scripts need the same ordering. A test should put a backslash path in a meta value and expect the doubly escaped form in the initDashboard script.